The charge-payment and fee-payment screens each build the confirmation prompt's list of lots and due dates with their own copy of the same loop. Three report screens each check the "MM/AAAA" period fields in their own way, and they do not agree. One of them, for example, lets an out-of-range year through. I want one shared behaviour for each, so every screen accepts and rejects the same input.

Both payment screens walk `grid.Rows`. They take each selected row whose first cell is not null, and join column 1 (the lot) and column 2 (the due date, as dd/MM/yyyy) with ", ". I'll move that into a helper in UTIL with two out parameters, and have `pagar` and `pagarMensalidades` call it before they call their different confirm methods. The output must stay exactly the same: the same filter, the same order and the same separator.

Period parsing is worse because the screens really differ. One uses `Int32.TryParse` and checks months 1–12 but never bounds the year. The other two parse inside try/catch and rely on `new DateTime(ano, mes, 1)` to throw. Those only read the first two split parts, so something like "03/2024/x" slips through. I'll write one function that requires exactly two parts, integer month 1–12 and year 1–9999, matching DateTime's range. That gives a plain bool, with no exception used for control flow. All three callers then report the same alert. The old split arrays in those callers may end up unused, so I need to check them. Tests should cover "03/2024" as valid, and "13/2024", "00/2024", "03/0", "03/10000", "2024", "03/2024/1" and non-numeric text as invalid. They should also check the lot and date strings for zero, one and several selected rows.